When an image is requested with a CSS stylesheet URL and an image class (a sprite), GetImage reads the stylesheet to find the sprite offsets. It does this right there on the caller's thread, while holding the lock on the image loader. A slow or unreachable stylesheet therefore stalls the caller and every other thread waiting on the loader. Sprite requests should return promptly, and the stylesheet read should not block other image requests.

Right now, inside the locked section of GetImage, the cssUrl/imageClass branch calls GetOffsets synchronously. Depending on the result, it queues either the offset load or the whole-image fallback through LoadImage. GetOffsets fetches and scans a stylesheet, which can take arbitrarily long. Because that work happens under the lock on this, the caller blocks, and so does every other thread that touches the loader's shared state. That is the cause of the stalls.

I'll keep the lock for what it protects and move only the slow part out. The branch will queue a work item on the ThreadPool and return right away. On the pool thread, GetOffsets runs with no lock held. Then Monitor.Enter(this) is taken around the decision between LoadImage with offsets and the plain LoadImage(imageURL) fallback, because LoadImage probably mutates the same queues the lock guards. I'm using an explicit Monitor.Enter/Exit pair in try/finally so the lock is released even if LoadImage throws.

Reentrancy does not come into it: the ThreadPool never runs the work item on the thread that is still in GetImage, so the work item just waits for GetImage to release the lock on this. The fallback behaviour stays the same, only deferred.

I still need to check what GetImage returns for a sprite request whose load hasn't been queued yet. A test should show two things: a GetImage call with a slow stylesheet returns without waiting for it, and a second request made meanwhile isn't blocked. It should also confirm that the offsets, or the fallback, still reach LoadImage afterwards.